Bundles that the patcher downloads are never unpacked. Asking the bundle manager to preload one bundle or a list of them does nothing, and the zip helper it would use has an empty body. So patched content sits on disk as zip files the game cannot read. Preloading should unpack each named bundle into its own folder under the app's data folder, and callers should be able to ask where a bundle ends up. The patcher's error codes also need a distinct value for when the patch list, or a patch, cannot be obtained, so that listeners can tell that case apart.

Right now `Preload(string)`, `Preload(List<string>)`, `_UnzipBundle` and `ZipUtility.UnzipFile` are all empty, so nothing is ever extracted. The file also pulls in `TOSLibrary`, `TOSLibrary.Utilities` and `P31RestKit`. As far as I can tell nothing left here needs them, and the related manager files are dropping them too. I'll remove those imports and add `System.IO` for path handling.

For the unzip I'll use Ionic's `ZipFile.Read`, which the file already imports. It only sets a password when one is given, so the empty default stays a plain read. It extracts with `OverwriteSilently`, because patching the same bundle again has to replace the old files rather than throw. A `using` block releases the archive handle. I'll give `StorageUtility` a `path` under `Application.persistentDataPath`, in a "Bundles" folder, and add a public `GetBundlePath(name)`. It combines that path with `Path.GetFileNameWithoutExtension(name)`, so "patch_a.zip" unpacks into its own "patch_a" folder and bundles don't overwrite each other's files. The zip's own location, `_ZipPath`, is the data folder plus the name. That should match where the patcher writes downloads, but I still need to check that against the downloader. The list overload of `Preload` just loops over the single one, and the single one calls `_UnzipBundle`. I'm leaving `EnsureStoragePath`, `_RemoveZip` and `_RemoveBundle` as they are. Whether the extractor creates the missing folders by itself still needs a look.

For the error enum I'll add `LIST_NOT_AVAILABLE` after `UNKNOWN` rather than in the middle. That keeps the existing values' positions, in case anything stores or compares them as numbers. The patcher's side, meaning what it reports when the list is missing or a download's hash doesn't match, lives elsewhere and has to use this value.

A test should serve two small zips in a patch list, run the patcher to completion, then preload both. It should read each extracted text file through `GetBundlePath` and expect no errors and no failure. Other tests should cover a wrong MD5 and a missing patch list. Both should report `LIST_NOT_AVAILABLE` and end in failure with the patcher back at idle, and after the missing-list case a second start should run again.